Table styles in the RTF stylesheet keep their text formatting in two places: the paragraph and character formatting inherited from the paragraph style, and a second private pair owned by the table style. Reading and writing have to copy between the two, so the copies can drift apart and the model is hard to follow. A table style should have one source of paragraph and character formatting, and it should parse and write the same as it does today.

Today the stylesheet style's Read loop, in both the `NameAttribure` branch and the branch that also handles `StyleNext`, hands each keyword straight to `this._paragraph.ReadAttribure` and then `this._str.ReadAttribure`, and falls back to `RtfInnerDocument.RtfFormat`. Because that dispatch is fixed inside the loop, `RtfTableStyle` cannot take part in it. So it declares its own `_paragraph` and `_str`, builds them into cell (0,0) of its private `_table`, and, as its comment says, copies text formatting to and from the base `Paragraph` and `String` in Read and Write. That duplicate state is the problem: two objects describe the same formatting, and it is easy for one to go stale.

I'll move the two-step dispatch into one overridable `ReadAttributes` method and call it from both places in the loop. The order stays the same: paragraph first, then character, and `RtfFormat` only when neither accepts the keyword. `RtfTableStyle` can then override it to add table or row keywords and defer to the base for text formatting. That lets me drop the second pair of fields. The table cell still needs a paragraph holding a string for structure, so a local paragraph is enough there. I'd rather do this than keep the fields and the syncing, because the syncing is exactly what breaks. Still to do: remove the copy logic from `RtfTableStyle`'s Read and Write, and check every remaining use of its old `_paragraph` and `_str`. Tests should round-trip a table style that mixes paragraph, character and table keywords. They should check that `Paragraph` and `String` show the parsed values, and that unknown keywords still reach `RtfFormat`.